On the printed document, line (b) reads "Tax demanded after assessment for the year" followed by the period and then "case no." with no space between them, so the text runs together. The period and "case no." should be separated by a space so the line reads properly.

The (b) row in the merged table is built by concatenating "(b) Tax demanded after assessment for the year " with Case2_Period and then "case no. ". Every other joining literal in that expression carries its own leading space, such as " assessed by ", but "case no. " does not. Whatever the period value is, its last character runs straight into "case". The fix is to put a leading space into that literal. I'm not trimming or padding Case2_Period itself, because that variable may be used elsewhere and it shouldn't have to carry formatting.

The other rows, (c) through (e), are untouched, and so are the \L and \R alignment markers and the Case2_Amount column. One edge case is an empty Case2_Period, which would now print as a double space; that is harmless. A check of the rendered RTF should confirm that the period and "case no." appear with exactly one space between them.